The main MDI window's menu fields still carry designer default names such as menuItem1, menuItem3, menuItem4, menuItem7, menuItem11 and menuItem2. The directory-view click handler also builds its data path in a local called "blah". Anyone reading or extending this form has to trace the InitializeComponent wiring to work out which field is File, View, Window, Help, the File separator, or the About entry. The fields and that local should carry names that say what they are. Menu text, order, MDI window list and click behaviour must stay exactly as they are.

Today the MDIContainer form declares its top-level menus as menuItem1, menuItem3, menuItem4 and menuItem7. Their Text values are "File", "View", "Window" and "Help". The separator under File is menuItem11, with Text "-". The About entry under Help is menuItem2, wired to showAbout. InitializeComponent creates each of these, adds the four top-level items to mainMenu1 in that order, sets Index values 0 through 3, and marks the Window item as MdiList. A reader can only learn what each field is by finding where its Text is set. Nothing is broken at runtime. The cost is readability and the chance of wiring a future change to the wrong field.

I want each field named for its role: mnuFile, mnuView, mnuWindow, mnuHelp, mnuFileSeparator and mnuAbout. This matches the mnu prefix the form already uses for mnuExit, mnuSetBassRoot and mnuEventViewer. menuDirView keeps its current name. It is already descriptive, and renaming it would also mean renaming its handler menuDirView_Click, which adds churn for little gain. I also want the "// menuItemN" designer comment headers updated, because a stale header beside a renamed field is more confusing than none.

In menuDirView_Click, the local "blah" holds a dataPath whose fileKind is set to dataPath.kindOfFile.root. It is passed to msg.setSourceDataPath before the openDirView procedure is sent through myIcon.accept. Renaming it to rootPath states what it is. The calls and their order stay the same.

The rename has to be complete within the file: declarations, construction, the AddRange arrays, Index/Text/MdiList assignments and the Click hookup for the About item. Because these are private fields, nothing outside the class should refer to them. Still, I should search for any remaining menuItem identifiers in the form, so a partial rename doesn't leave the code failing to compile. The form loads its resources through a ResourceManager on typeof(MDIContainer). I need to check whether any resource keys are tied to the old field names; if they are, they would need the same rename. I'll keep the existing mixed tab/space indentation rather than reformat, so the change stays focused on names.

The same cleanup is going on elsewhere. Another form's separators are becoming mnuSeparator1 through mnuSeparator4. Loop and local names like ref4 in the include-list code are becoming include and name. I'll keep my names consistent with those choices, though this form's separator gets a role-specific name since there is only one.

There is no behaviour to test beyond "nothing changed". A check should confirm that the project builds. At runtime the main menu should show File, View, Window, Help in that order. File should contain Set BASS Root, a separator and Exit. Window should still list open MDI children. Help → About BASS GUI should still open the about box. View → directory view should still send an openDirView message with a root-kind source path.